The Flickr view has two failure problems. If loading Flickr sets fails, the busy indicator stays on. If syncing to Flickr fails, the loading indicator stays visible and nothing tells the user. The UI should recover and report the error. Opening the view should also reset the thumbnail list the same way the other views do.

Right now OnViewLoaded calls FlickrSets.Clear() directly and then LoadFlickrSets. The Facebook view resets through ClearThumbnailCollection, so I'll use that helper here too. That gives both views one reset path. I still need to check what the Flickr version of ClearThumbnailCollection actually clears, and whether it covers FlickrSets.

Both catch blocks leave the UI stuck. The catch in LoadFlickrSets logs the error and shows a dialog, but it never calls ShowHideBusyStatus(false), so the spinner keeps running after the dialog is closed. I'll hide the busy status before showing the dialog, which matches the change going into LoadFacebookAlbums. The sync catch only re-enables the button and logs, and its own comment says the indicator stays visible. I'll set IsLoadingVisible to Visibility.Collapsed, keep IsSynchronizeEnabled = true, and show a MessageDialog so the user knows the sync failed. The comment needs to be updated to match.

Tests should force the Flickr service to throw during loading and during sync. They should then assert that the busy and loading visibility is collapsed and that synchronize is enabled again.